The ActiveX control's rendered object markup is broken. The codebase URL has a stray trailing apostrophe after the version number. The licence parameter lines are also written out of order, separately from the rest of the object tag. The rendered tag should be well-formed and complete.

The rendering code builds the object element through `writer`, but the licence branch emits the `Lic` or `LicFile` param through `Response.Write`. The response is written immediately, while the writer's output is flushed later. So the param probably lands in the page outside the object element, ahead of it, instead of just before `</object>`. Separately, `m_strCodebase` ends with "50426'". That stray apostrophe likely breaks the version in the codebase attribute and may end the attribute's quoting early.

The fix is to write both params through the same `writer` as the rest of the element and to drop the apostrophe from the default codebase. Keeping `Response.Write` and somehow ordering the flushes would be fragile, and it would not work when the control is rendered into another writer. Whether anyone sets the codebase with a similar stray quote still needs a look. A test should render the control with a licence string and then with a licence file path. It should assert that the param sits inside the object element, and that the codebase ends in "50426" with no quote.